Under Mono, when one of DicView's modal dialogs is dismissed with Aceptar or "Más información", the main viewer window stays disabled. The user cannot go on working. The dialogs should end cleanly and give control back to the main window. The caller must still be able to read the dialog's result.

In this dialog, both buttonAceptar_Click and buttonCancelar_Click call Hide() to end the dialog. buttonCancelar_Click, which despite its name is the "Más información" button, first sets flag_ver_info_avanzada. The doc comment says Hide was chosen so the instance stays undisposed and GetInfoAvanzada can still be read. On Windows, hiding a form shown with ShowDialog ends the modal loop. Under Mono the main window is left disabled afterwards.

Close() on a form shown with ShowDialog ends the dialog without disposing it. The caller can therefore still read GetInfoAvanzada after it, so Close keeps the reason Hide was used. I am updating both doc comments to say this. The comment about showing the form again goes away, because a closed form probably should not be reshown; any caller that reuses the instance still needs checking. The same Hide-to-Close swap applies to the project's other dialogs: calibration, measurement type, the cancel-flag dialog, and two dialogs whose only button is Aceptar. A test should open each dialog, press its buttons, and check two things: the main window is enabled again, and the flags or values the dialog set are still readable afterwards.